The start-list method on the competition repository is misspelled "GetSartList". The interface, its implementation, the event handler that uses it and the test fakes all carry the typo. Callers have to copy the wrong spelling, and it reads like a mistake. It should be GetStartList everywhere.

The method `GetSartList(int eventId, out CompetitionProgramItem programItem)` is declared on the repository interface. It is implemented in `OnlineAkCompetitionRepository` and called by the handler that sends the competitor count, header and competitors. In this test file the fake repository implements it, and a database test calls it with event 99999 and expects a `DatabaseException` wrapping a `SqlException`. This is a plain rename with no change to the signature or behaviour. I am not adding a forwarding alias, because keeping the misspelled name around keeps the problem alive. The interface, the implementation, the handler call site and both test usages all have to change together, or the build breaks.

While I'm in the handler, I'll rename `bufInt` to `eventId` in the payload parsing so the name says what it holds. The trim-then-`TryParse` logic stays as it is. Other implementers or callers in files I haven't touched still need a look. The existing tests only need to compile against the new name and keep asserting the same exceptions.